When adding a family member who is a minor, the form still insists on an email address. The adult check always answers "adult", and its birthday adjustment runs the wrong way. Minors should be able to save without an email; adults still need one.

The `IsAdult` getter here starts from `SelectedYear`, which is already an age in whole years. It lowers that age when the selected month is before the current month, or the same month with an earlier day. That is backwards, because it is exactly the case where the birthday has already passed. The getter then ignores the result and returns true. The email-required branch in validation does not consult the age at all, so `ShowMissingParam` blocks a child's form whenever the email is left empty.

I will make the decrement happen only while the selected month or day is still ahead of today, and return `age >= 18`. I will also gate the email requirement on `IsAdult` rather than dropping it, since adults still need an email.

Edge cases to check: a birthday that falls today counts as adult, and someone turning 18 tomorrow counts as a minor. The other view model repeats this same comparison and needs the same flip.

Tests should cover two cases. A 2015 child should save without any email field. A person turning 18 tomorrow should be handled as a minor.